The label-position values on the `OzA_Form` attribute are being renamed so they describe where a label sits relative to its field rather than a screen side or visibility state. `Right` becomes `After`, `Top` becomes `Above` and `Hidden` becomes `None`. This detection configuration class still uses `OzA.LabelPosition.Right` on several form fields. It needs to follow the new names so it keeps building and its settings forms look exactly as before. The affected fields are snapshot saving, play sound, the alert message toggle, the message text and the include-snapshot option.

In this class, five properties carry `OzA_Form` attributes that set `LabelPosition = OzA.LabelPosition.Right`. Four of them are checkboxes: `SaveDetectedSnapshots`, `PlaySound`, `SendAlertMessage` and `IncludeSnapshot`. Each has an empty `Label` and puts its visible text in `After`, so the caption appears beside the box. The fifth is `Message`, a text area labelled "Message". None of these attributes uses any other position value. The rest of each attribute stays as it is: tab page, group box, order, description and popup.

The need comes from the enum vocabulary. The position values are moving to relative names. Similar classes elsewhere already switch `Right` to `After`, `Top` to `Above` and `Hidden` to `None`. I can't tell from here whether the old member names survive as aliases, so I won't rely on them. Probably they go away, and then every remaining `Right` reference breaks the build. Even if they stay, leaving this file on the old spelling would leave it out of step with its sibling configuration classes. Those define the same `SaveDetectedSnapshots`, `PlaySound`, `SendAlertMessage`, `Message` and `IncludeSnapshot` fields, and they are being moved to `After` as well.

So the change is purely mechanical. Every `OzA.LabelPosition.Right` in this file becomes `OzA.LabelPosition.After`, and nothing else in the attributes changes. I don't want to rethink layout here. For example, whether the `Message` text area really should use that position is a separate question. Changing it would alter how the form looks, and that isn't the goal. The checkbox captions still come from the `After` property text. The value now shares that name, but the two are independent: one is a string on the attribute, the other is an enum member, and they don't interact.

The main thing to confirm is that the form renderer treats `After` exactly as it treated `Right`. If the mapping differs, the checkbox captions or the message field could shift. I also need to search the rest of the project for leftover `LabelPosition.Right`, `.Top` and `.Hidden` uses, since any one of them would break the build or the consistency of the forms. Some of those are probably in files I'm not touching in this step.

For testing, I'd render the settings form for this configuration before and after and compare the output for each affected field. That means checking the placement of the snapshot, play sound, alert message, message text and include-snapshot controls on the "Vision" and general tabs. A build with no remaining references to the old member names would confirm the rename is complete.